Several WinForms forms capture a WPF `Dispatcher` in their Load handlers and store it in a `uiDispatcher` field. In this form the field appears never to be used, because grid binding already goes through `Me.Invoke`. The leftover field and comments mislead readers about how UI marshalling works, so they should be cleaned up and the comments should describe what the code actually does.

In `frmISCasesViewer_Load` the form sets `uiDispatcher = Dispatcher.CurrentDispatcher`, with a comment explaining that `RefreshGrid` runs inside `Task.Run`. Yet the binding in that method calls `Me.Invoke(New MethodInvoker(...))`, and the comment above it talks about "the UI dispatcher". As far as this file goes, the captured dispatcher is dead state. It also suggests a WPF dispatcher is involved in a WinForms form, which is confusing.

I'll drop the field and its assignment, along with the explanatory comment, and reword the binding comment to say the work is marshalled to the UI thread. `dispatcherTimer` stays, so the `System.Windows.Threading` import is still needed here. I'm removing the field rather than switching the code to use it, because `Control.Invoke` is the native WinForms mechanism and already marshals to the thread that owns the controls. The same cleanup applies to the other forms with this pattern. Before removing the field, I need a full-project search to confirm nothing else reads `uiDispatcher`. There's no behaviour to test beyond checking that the grid still binds when the refresh runs off the UI thread.